The login bonus and friend-ranking reward tests only check short fragments of the notice text. A screen that shows a cut-off or wrong message could still pass. The tests should check the full wording. For the login bonus, that includes the line right below the title telling the player where rewards are sent. For the ranking prize, it is the complete sentence.

Two tests in SocialJobsTests check weak substrings. The returning-player login test rewinds LoginDate by 86400 and plays through the notice. It then looks only for "ログインボーナス2日め！" in the output. The friend-ranking test splits the output on "scene " and looks only for "友だちランキング1位" in the second screen. Either check would still pass if the sentence after the matched part were missing, truncated or different, or if the follow-up line about the message box were gone.

I want to tighten both checks without changing how the tests run. For the login bonus, I'll match the title together with the next text line at 610, "報酬はメッセージボックスにお送りします。". That pins both the wording and the fact that this line comes right after the title. For the ranking, I'll match the full sentence ending "に入賞しました！". The reward-count checks (×200, ×3) and the day-count and banner checks stay as they are. I probably need to confirm the screen dump really puts that message line directly after the title, with the same newline and "text 610" format. Otherwise the combined match fails for reasons of layout, not content.